Three level-scene set-ups behave wrongly. The first enemy tank is handed an enforced path but never follows it. No tank ever hides at a safe point unless a test flips that on by hand. The barrels' small round colliders let the player's rockets, which fly at muzzle height, pass over them. The hover ship's gun fires in its default direction rather than where the ship faces. I want the built level to show all of this: the first tank follows its path, the second tank hides in even levels, rockets hit barrels, and the ship fires forward.

At the moment the scene builder gives Tank1 its enfPoints but leaves enforceTPath off. That makes the enforced path dead data unless a test turns it on. Nothing in the scene builder sets Hide either. So in the built scene the path-following and safe-point hiding only show up when a test drives them. I'll set enforceTPath to true together with the points for tank 1. I'll set Hide on tank 2 when the level is even, so at least one level scene has a hider while odd levels keep every tank but the first chasing. Tank 1 is left out of hiding because it already has the enforced path. Other tests then need adjusting. The zigzag/circle test has to switch enforceTPath off for LevelScene3's Tank1. The "close in and fire" test should probably single out Tank2 and move it off its holder, since Tank1 now walks its path and may not close in.

For the barrels, a SphereCollider of radius 0.6 sits low, and a rocket fired level from the turret at its own height flies over it. A sphere can't reach that height without getting wide. So I'll use a BoxCollider of 1.2 by 4 by 1.2 instead: the footprint stays near the old diameter while it stands tall enough to catch rockets. The barrel test should aim level at Barrel1 rather than tilting the muzzle down, so it proves that a real shot lands.

For the ship, its rotation is set before the muzzle child exists. The Muzzle helper probably places the muzzle by its local offset and rotation and leaves its world direction unrotated. Moving the LookRotation to after the gun is built lets the muzzle turn with the ship. The ship test should place the player in range and ahead of the ship's facing.